Two region labels in this data-access file contain typos. One reads 货货 where 货品 (goods) is meant. Another repeats 与金额 ("and amount"). They should read cleanly so that anyone navigating or folding regions in the statistics query code sees accurate section names.

This method builds SQL into sb and inserts rows into the temporary table named by tmpTableName. Its steps are grouped into #region blocks with Chinese labels. Two of those labels are wrong. The one for goods not yet shipped says 货货 instead of 货品. The one for externally transferred goods without a transfer-in receipt repeats 与金额. Both are copy or typing slips. Only the labels change, and the label text is not used when the code runs.

I only adjust the text after #region and leave the matching #endregion lines alone, because #endregion here carries no label text that needs to match. The SQL, including the INSERT INTO with StatusID, Quantity and Amount and the ISNULL expressions, stays the same. No test is needed because behaviour does not change. A build is enough to confirm the regions still pair up. It may be worth searching the file for other 与金额与金额 duplicates, but that still needs a look.